The app still depends on an external WebDAV client library: this file imports it and registers its own JSON source-generation context for the stored WebDAV credentials. We want to drop that dependency and use the project's own WebDAV handling instead. That way sync keeps working without the third-party package.

Today this file imports the WebDav namespace and declares WebDavJsonContext, a JsonSerializerContext with Metadata-mode generation for WebDavCredentials. Other files also import WebDav. Since the project now has its own multistatus parsing, this file should no longer need the import. One sibling file now imports MeltaRo instead of WebDav, and another simply drops the import. The JSON context probably moves elsewhere or gets regenerated alongside the new WebDAV code. Before deleting it here, I still need to check that something else provides the context and that every serialization call site keeps compiling.

Delayer is also declared in another file, and that declaration is becoming partial. The one here has to become partial too, or the two will clash as duplicate types. What tests should pin down is behaviour: stored credentials must still round-trip through JSON, and Delayer must still fire its action only once, since AutoReset is false.